The alignment editor offers no way to insert or delete a single cell in the Source or Target column. When a translation was split or merged differently from the original, the only fixes are shifting or splitting and joining, which is clumsy. The Status column is also wrong. Every row whose status is not None reads "Uploaded", even if the upload failed or the pair is new. Rows left with an empty cell may not save cleanly. Opening a source-side segment file should still pair it with its target. I want single-cell insert and remove, honest status text, and reliable saving.

Today, when a row is filled, its status goes into the Status cell's Tag by hand. Any status other than UploadStatus.None then gets the literal text "Uploaded". The editor already has SetTagAndValue, which switches on the UploadStatus and gives Failed, TimedOut and Declined their own handling. Row filling bypasses it, so a failed upload looks like a success. I'll route row filling through SetTagAndValue and give that switch explicit None and New cases that clear the text. A fresh pair then shows an empty cell instead of a misleading label. The base grid's SetCell needs the same rule, so it treats New like None when it writes an empty string.

For editing, I'll add insert-cell and remove-cell commands to the toolbar next to split and join. Inserting a cell into one column leaves a row whose Source or Target Tag is null. Save currently writes row.Cells["Source"].Tag and row.Cells["Target"].Tag into mSourceFile and mTargetFile without a null check. I'll fall back to TokenizedString.Empty there, which needs the TextUtilitiesKit using. I prefer that to making every command pre-fill an empty tokenized string: save is the single place all paths meet, and rows that already have null tags benefit too.

OnOpened decides which side it is on by comparing tmpFile.Category. The branch that treats the opened file as the source side, and fetches the target URL from the project, should test for SegmentFileCategory.Source, not SourceAlign. Probably the new project generator writes source-side .liseg files under that category. I still need to check that the generator and the segment file class agree on it. In the base grid code, the reselect loop after shifting checks bounds with <=, which can index one past the last row or column once cells are removed. That has to become a strict <. SetCell should also read ValueType from the owning column, not the cell.

Tests should cover several cases. A row loaded with New or None shows an empty Status cell. Failed shows its failure text, not "Uploaded". After a cell is inserted and the file is saved, both files keep the same segment count, with an empty segment where the cell was blank. Removing the last cell and reselecting must not throw. Opening a source-category file must load its paired target.